Searching contracts with "effective only" turned on returns nothing, even for contracts that are clearly in force today. The filter should keep contracts with no effective date or one on or before today, and no expiry date or one on or after today. Open-ended and current contracts must be found.

When effective-only is set, the search builds two nested groups: one on ServiceContract.EffectiveDate (IsNull, or LessThanEqualTo today) and one on ServiceContract.ExpireDate (IsNull, or GreaterThanEqualTo today). Each group is wrapped in an IDOpNestCollection with Concatinator.And. If that argument joins the conditions inside the group, which seems probable, it asks for a date that is both null and compared against today. That can never be true, so every contract is filtered out. The fix is to pass Concatinator.Or to both groups so each becomes "missing, or in range". I leave the Concatinator.None argument alone, but I still need to check that the two groups are ANDed with each other and with the ID condition.

A test should create four contracts. One runs from ten days ago to today, one has no dates, one expired yesterday, and one starts tomorrow. Effective-only should return only the first two. That pins the inclusive expiry bound and the null handling, and a search without the flag should return all four.